The ResultValue enum carries duplicate members for the same outcome under different spellings, such as Operation_Failed beside OperationFailed and INTERNALERROR beside InternalError. Callers pick whichever spelling they like, so any code that compares results misses some failures. Each outcome should have one member, and every caller should use it.

In this view model, two paths return a Result when LatestSnapshot.Context is null, both using ResultValue.Operation_Failed. OperationFailed, value 62, means the same thing, and other code compares against the members it knows. A switch that handles OperationFailed but not Operation_Failed silently treats these returns as something else. I am removing the duplicate members from the enum: Operation_Failed, TimeoutError, AuthenticationFailure, UserPriviligesInsufficient and INTERNALERROR. Every reference then has to move to the kept member, or the build breaks. For this file that means both null-context returns switch to OperationFailed. The privilege checks that follow stay as they are.

I am not keeping the old names as obsolete aliases, because an alias still lets two spellings spread. For privileges I keep Insufficient_User_Privileges even though its underscores look odd. Renaming it as well would add churn that this cleanup does not need. Other files, such as the password-change mapping, the connect and disconnect handlers, and the tests asserting on the privilege value, need the same substitutions. A test should check that an apply without a context returns OperationFailed.